Map level icons on the map screen need a BoxCollider attached automatically, the same way UIButton and other UI types get their companion components. Today that setup only matches a component's exact type, so subclasses of a registered type get none of the components their base type needs.

The Beside dictionary maps a component type to the types that must sit next to it on the same object, such as BoxCollider for UIButton. In the loop over components, the code calls TryGetValue with component.GetType() and skips the component when there is no exact entry. So any derived class of a registered type is skipped, even though it needs the same setup. I want MapLevelIcon registered with BoxCollider. I also want the lookup to walk up the inheritance chain through BaseType until it finds an entry.

I prefer the walk over listing every subclass by hand, because listing invites drift as new subclasses appear. The walk stops at the first match, so the most derived registration wins, and a type with its own entry, such as SpecialPowerButton, keeps its own list. needed starts as null and the loop stops once it is filled. A miss leaves it null, which keeps the old skip. A test should check that a subclass of UIButton with no entry of its own gets a BoxCollider, that a MapLevelIcon gets one, and that types with their own entry still get their own list.